When an entity merges with its current stored version, the per-field comparison crashes with a null reference if a field's recorded pre-change value is null (for example an empty Description, LanguageID or Reference). Null should compare as an ordinary value, so the merge check returns a result instead of throwing.

Right now, for each changed field such as Description, LanguageID and Reference, the check calls GetPersistenceValue(fieldName) and then calls .Equals on whatever comes back, passing the matching property of currentEntityVersion. GetPersistenceValue returns the value from before the local change, and that can be null. When it is, the instance call throws a NullReferenceException. The check should instead return a result: true when both sides are null, false when only one is. I'll switch to the static object.Equals, which handles null on either side and otherwise defers to the instance Equals. That keeps the same matching for non-null boxed values.

The same pattern appears in the sibling entity classes, so they need the same fix wherever .Equals is called directly on a persistence value. That includes any with a string cast first. Other entities probably still need a check. A test should cover three cases: a null old value against a null current value, which should match; null against non-null, which should not match and should not throw; and equal non-null values, which should still match.